The main diagram window has no way to open the record dialogs. Users cannot reach the function editor, the attribute entry form, the class attribute editor (to add, edit or view) or the data archive from the ribbon. They should be able to open each one from the main window. Records they enter should land in the collections the main window already holds, so the window sees them without reloading.

Right now this partial of DiagramRibbonForm is empty. Nothing in the main window opens FunctionEditorForm, AttributeEntryForm, ClassAttributeEditForm or DataArchiveForm. I want one ItemClick handler per ribbon button, and each should show its dialog modally. Each dialog gets the main window's own XPCollection: XPCollection2 for functions, XPCollection1 for attributes and XPCollection3 for class attributes. I pass the live collection rather than letting the dialogs open their own session so that additions show up in the main window at once. That is the behaviour the tests need to check.

ClassAttributeEditForm takes a mode and a key. For add I pass null and an empty key. For edit I pass true and for view false. Both need a concrete record, so I pick the first stored class attribute with a nonzero Oid and pass its Oid as a string. When the collection is empty I pass String.Empty. How the form behaves with an empty key in edit or view mode probably still needs a look. The designer file needs six button items wired to these handlers. The tests should pin down a few things. Two functions added through the function editor should appear in XPCollection2 in order, with their descriptions. Two attributes entered should appear in XPCollection1, with the default type. A class attribute saved in edit mode should change only the first record and should read back after a restart.